The AI vehicle spawner in GamePlayController takes a parameter called `v`, and its doc comment and inline comment refer to it by that same bare letter. Readers cannot tell that `v` is the player's truck index that the AI dummy must avoid. Rename it so the intent is clear, with no change in behaviour.

Today `InstantiateAIVehicle(int v)` draws `rand` from `UnityEngine.Random.Range(0, 19)`. If `rand == v`, it increments `rand`, and anything at or above 19 wraps back. The only hint that `v` is the player's truck index is the phrase "differs from the player's truck" in the summary. The comment "If v is 18, rand becomes 19 and then wraps to 0" makes sense only if you already know that. The same kind of cleanup is happening in other classes: `_bool` becomes `hasPart`/`canEnter`, `Dividevalue` becomes `PlayerLevel`, and `val1`/`val2` become `fullLevel`/`percentPerLevel`. So I am giving this parameter a descriptive name, `playerTruckIndex`.

This is purely a rename. I will update the parameter, the comparison, and both comments, and leave the selection and wrap logic untouched. Callers pass the argument by position, so they probably need no edits, but I will still check them. A test should show that for every possible player index, the chosen dummy is never that index and always stays below 19, including the case where the index is 18.